In the fence-handling branch, the local names `regio_` and `eshape` are unclear and read like typos. Give them descriptive names so the fence-to-shape conversion is easy to follow, with no change in behaviour. This matches a wider naming cleanup across the PW_ZALLERA dialogs.

When a fence is active, this branch turns it into a shape. It builds a `SearchRegion` with 0, casts `app.ActiveDesignFile.Fence.CreateElement()` to `ShapeElement`, assigns it to the region's `Shape`, and reads `UorPoints` into `clippingPoints`. That way the fence yields UOR points just as predefined regions do. The logic is fine. The problem is the locals: `regio_` has a stray underscore and a clipped word, and `eshape` says nothing about where the shape comes from. I'll rename them `fenceRegion` and `fenceShape`, which match the existing comment.

This is a rename only. The cast, the constructor argument and the assignment order all stay exactly as they are, and I won't fold the steps into one expression. Both names are local to the block, so nothing outside it needs to change. The same kind of cleanup is happening in the other dialog files (`regionNtry`, `_split`/`val`, the shadowing `AttachmentSelectionDialog` local), so this keeps the naming consistent. A test only needs to confirm that fence clipping still produces the same `clippingPoints` as before.